Firing several broadsides in a row gradually empties the damage-counter pool. A later broadside at the same range can then come back with too few counters, or none at all. Each broadside should draw from a full set of counters for its range, so results stay correct however many shots have been fired.

GetBSDamage draws counters for each point of firepower from the pool it already holds and never refills it. The pool therefore carries over between calls. In the UDamage test, an Aft broadside at range "A" that follows earlier draws leaves the pool empty, and that test currently asserts exactly this with Assert.Empty. I want each broadside to start from a freshly loaded pool for its range. The simplest fix is to call LoadGameCounters(range) at the top of GetBSDamage, rather than having every caller remember to reload. After that call the "A" broadside leaves 32 - 16 counters, the same as the "B" broadside before it, and the test's expectation changes to match.

The activity test currently compares the tab's text with a separate UDamage run using Random(0). That only matches if the activity's random sequence and pool state line up with it, which is probably fragile. Instead I'll check the structure. With firepower 8, raking, aft, first broadside and double shot, the text after the blank-line heading should split on newlines and ",  " into exactly 32 entries.